In GameAds, the variables that hold the stored double-reward date are named as though they were today's date (dateTodaystr, dateTimeToday), but they actually hold the last day the reward was checked or used. This makes the daily-reset comparison confusing to read and easy to get wrong later. Rename them so the names say what the values are, with no change in behaviour.

Two places in GameAds read a date string from PlayerPrefs and parse it with DateTime.TryParse. One reads "LastDayDoubleRewardChecked" with a default of "1/1/1970". The other, in the method that sets vecesDoubleReward, reads "DoubleRewardLastDay" with an empty default. Both store the value in dateTodaystr and dateTimeToday. The second place then compares DateTime.Now.Date against dateTimeToday.Date, and if they differ it resets the count to 5 in "TimesWatchedDoubleRewardToday". Read literally, that condition says "if now is not today", which is nonsense. The value is really the previously stored day, so the misleading name is the whole problem.

I'm renaming the pair to lastDayStr and lastDay in both places, using the same names for both so they read consistently. That way the condition reads as "now's date differs from the last day", which is what it does. The PlayerPrefs keys, the defaults, the parsing and the comparison all stay exactly as they are, because changing keys would orphan saved data. The first block parses into a local it never uses, and I'm leaving that as it is; this is a naming-only change. No other code should reference these locals, since they are method-scoped. Existing behaviour should still hold: a different calendar day resets the count to 5, and the same day does not.